The Highscore script stores the player's furthest reached position in a field called `recordstuff`. The name does not say what the field holds, which makes the distance and record logic harder to follow. The field should be renamed so its meaning is obvious, and the behaviour must stay exactly as it is. This is part of a broader cleanup of vague names across the game's scripts.

Right now `recordstuff` starts as the player's position when the script initialises. While the player is alive, it is overwritten with the player's current position whenever that position's x is greater than the stored x. It therefore holds the furthest position reached, so moving back never lowers the score. Its x drives the "f1"-formatted `meter` text. When that x passes `GameParameters.Record`, it also updates the record and saves it to PlayerPrefs. The existing comment already describes this, but the field name hides it. `furthestPosition` says what the field is. I keep it as a Vector3 rather than narrowing it to a float holding x. Only x is read today, but changing the type is a separate decision from a pure rename.

The field is private, so every use is inside this class: the declaration, the assignment at initialisation, and the comparisons and assignments in the tracking block. All of them have to change together, or the script won't compile. No scene or serialized data refers to it because it isn't public. The other vague names being cleaned up alongside this one live in other scripts and don't touch this field. Since nothing behavioural changes, a test only needs to confirm three things. Moving forward raises `meter`. Moving back leaves it unchanged. Passing the old record updates `GameParameters.Record` and the saved "record" key as before.